The dungeon and endless tests lack coverage of the endless boss fight. Nothing checks that a floor boss drops the group's boss-floor card, that the card can be spent from the endless challenge screen's boss panel to start the boss fight, or that winning that fight is saved. Add a test that walks through this as a player would. In the same pass, make the existing waits for the return to the main line print the current screen when they time out, so a failure explains itself instead of showing only a bare false.

The test class already covers the dungeon's boss, wave and timed modes, and the endless entry through the free go button. Each dungeon test ends by waiting with BattleTests.PlayUntil until Game_Level.rwInst has an empty rMode and is no longer loading, which means the player is back in the main line. When that wait times out, Assert.True fails with no message, and there is nothing to show which screen the game was stuck on. TouchScreen.Show() returns a dump of the screen, and other tests here already call it in a string context. Passing it as the message of those three asserts is a one-argument fix.

There is a catch. The message argument is evaluated before the assert runs, so the dump is taken even when the wait succeeds. That costs only a little time. In return, the message shows the screen at the moment the wait ended, which is the moment that matters when it fails. I'll accept that rather than wrapping each wait in a check that dumps only on failure.

The bigger gap is the endless boss. IntoTheEndlessFloors already gets the player onto the floors, and the existing death test shows that the run ends on Ui_OnPlayerKilled_Endless. The new test plays until that screen's BtnReplay button appears. It then asserts two things: one boss card for floor 5 via getEndlessBossCardNum(5), and a record of 5 in rwEndlessRecordLevel. The test's comment calls floor 5 the group's boss floor and says the record stops there. I should double-check against the level data that floor 3's boss really drops the card for floor 5. If it doesn't, the test needs the real floor number.

From the death screen, replay leads back to the main line at level 2, where BtnNextEndless shows. Tapping it opens Ui_EndlessChallenge. The test waits for BossNode/Click to be visible, because the node should only be clickable while a card is held. It then taps BossNode and BossPanel/BtnGo. It waits until rwInst is a Game_Level_FightBoss at level 5, and checks that the card count has dropped to 0, since entering the fight spends the card.

After that, PlayUntil lets the player's own AI fight. The end condition is being back at level 2 with Ui_EndlessChallenge shown again. This assumes the boss fight returns to the challenge screen rather than to a bare level, and that should be confirmed when the test runs. This wait also takes TouchScreen.Show() as its message, for the same reason as the others.

Last, the test reloads the local save with loadFromStr(getLocalSaveStr()) and asserts that getEndlessBossCompleteTimes(5) is 1. That proves the clear reached the saved data and not just memory, the same pattern the dungeon tests use. The points the test has to pin down are the card granted, the record capped at the boss floor, the card spent on entry, and exactly one saved completion. No product code should need to change unless one of these steps turns out to be broken.